The video control exposes Speed, HighlightID, ImportantTargetTypes, Username, Password, EnableAudio and EnableBuffering as read/write properties. Each getter just asks the underlying player for its current value. These are meant to be settings the host pushes into the player, not state it reads back. Reading a password back through the control is especially pointless. They should become set-only, like FlushCodecLog already is.

Right now each of those seven properties forwards both ways. The getter returns the matching _player member (Speed, HighlightID, ImportantTargetTypes, Username, Password, AudioEnabled, BufferingEnabled), and the setter assigns to it. That makes the control look like an owner of this state when it is really only a pass-through into the player. It also means anything that inspects readable properties, such as the forms designer or a property grid, probably ends up reading through to the player. The file already has the pattern I want in FlushCodecLog, which only has a setter. So I will drop the getters and keep the setters exactly as they are. I prefer that to keeping the getters and hiding them with attributes, because a getter that nobody should call is better removed than hidden.

EnableSelection stays read/write, because selection state is something callers really do query. Any code that currently reads one of the seven properties will stop compiling. I need to check each such caller and switch it to tracking the value it set, or drop the read. A test should confirm that setting each property still reaches the player unchanged, and that EnableSelection still reads back what was set.